Several source files in the WINDLDR namespace import namespaces they never use. This clutters the headers, hides the files' real dependencies, and makes it harder to tell which assemblies each file relies on. The unused imports should go from this file and from its siblings, with no change to behaviour, so that the build stays clean and dependencies are honest.

This file opens with a long block of using directives. A few of them are probably dead: WindLDR.CommonDialogs, WindLDR.Communication.WCFClientDataReceivedEventArgs, WindLDR.EDS, WindLDR.EDSCatalog, WindLDR.Globals.dictionary, WindLDR.Properties, WindLDR.PropertySheetManager and WindLDR.WebPageEditor. I plan to remove only those and keep the rest, including TCE, TCE.ICore.Data, WindLDR.ScriptManager and its sub-namespaces, MonitorSimulationManager and ScreenEntityManager. I want the tooling's unused-usings analysis to make the call rather than my own guess. Extension methods and attribute types resolved only through a namespace are easy to miss by reading. I also don't want to pull in aliases or reorder the block, because that would make the cleanup harder to review.

The sibling files get the same treatment, for example dropping WindLDR.EDS and WindLDR.WebPageEditor elsewhere and some of the WindOINV3 imports inside the MainForm partial. That way the whole set is consistent. There is no runtime behaviour to test here. The check is that the solution still compiles with no new errors or ambiguous-reference warnings. A type that was previously resolved through a removed namespace would now fail, and a name that was ambiguous before could now bind differently. So it is worth a quick check that overload and type resolution is unchanged.